Several test classes each carry their own private copies of the same UI helpers: walking a form's control tree, calling protected handlers through reflection, pressing keys, and a hot key stub. The copies differ slightly and keep drifting apart. Share them once across the tests, so each test reads as what it checks and a fix to a helper applies everywhere.

HtmlFormTests has its own private All, a recursive iterator that yields every child and grandchild of a control. It also reaches the protected OnLinkClicked of a LinkLabel by calling GetMethod with NonPublic and Instance binding flags and then Invoke. The search, password and volume tests have near-identical copies of the same helpers: All, Find, Call, Press or Key, plus a HotKey subclass each. The copies differ in small ways. One Find uses Controls.Find and another filters All by name. One Call takes a single EventArgs and another takes params. I plan to move these into one static Ui class and bring it in with using static, so that All, Call and Find keep their short names at every call site.

For this file the shared Call has to look up the method on the target's own type. LinkLabel's OnLinkClicked must still be found when no declaring type is passed. It also has to accept a single EventArgs argument. I'll check that the lookup finds methods declared on base types, since that is probably how Press reaches Control.OnKeyDown. The test itself stays as it is. It still asserts that the link text is "add a store", fills in the license box, and clicks the OK button.